In the serial connection check, the result of spracuj_usart is saved in a temporary variable named r, used only once, and then tested against zero. This happens in both the first-connect path and the reconnect path. The check should call spracuj_usart and test its result directly, so the two paths read more plainly and stay alike. Behaviour must not change.

Both the first-connect branch and the reconnect branch have the same shape. Each calls send_check, sleeps 5 ms, stores spracuj_usart() in a local Int32 r, and then tests r > 0 to decide whether to set alarm_komunikuje = 1. Nothing reads r after that one test. The name says nothing, and declaring r twice in two branches of the same method makes a reader check whether the two could clash or leak out of their branch. I'll fold each call into its condition, so each becomes if (spracuj_usart() > 0). I keep the comments as they are, because they explain why both branches must set the same state.

This must not change behaviour. spracuj_usart still runs exactly once per check, at the same moment after the sleep, and the > 0 threshold is the same. The bodies that follow stay untouched, including the bola_komunikacia handling. No tests should need to change. A test of connect and reconnect could confirm that a positive return sets alarm_komunikuje and a zero or negative return does not.